The device model type the networking layer reports is always "pad". It does not follow the actual screen, so a phone-sized display is still reported as a tablet, and the reported resolution can be stale after the screen changes. Both the resolution string and the model type ("pad" or "phone") should be worked out from the current screen size each time they are asked for. The server receives these values and needs them to describe the real device.

With the default main scene, Net.GetResolution gives "1280*720" and Net.GetModelsType gives "pad". The old device-info test only ever checked that one screen, so it never showed whether either value depends on the screen. I want both to be read from the live screen dimensions on every call, not fixed or cached at startup. Then swapping in a smaller screen changes the answer straight away.

The test should pin down the switch in both directions within one run. After loading the main scene the type must be "pad". After the host screen is replaced with a 360 by 540 texture, the resolution must read "360*540" and the type must read "phone". The resolution keeps its width*height order, so a portrait-shaped screen has to come out as width first. The pad/phone rule has to classify 1280*720 as pad and 360*540 as phone. I still need to pick the exact cutoff, and it should not flip on orientation alone. Probably it belongs in one helper that both getters share, so the two values never disagree. The test harness also needs a way to swap the screen at runtime, and I need to check that this is in place.

I am also dropping the broad device-info test and the settings-persistence test from this file. The old device-info assertions tied the platform and channel strings to one machine setup. The new test focuses on the screen-derived values, which are what this change is about. I still need to check that settings persistence across a restart is covered elsewhere.